When the match-ready popup opens, the Everyplay recording setting is applied using the wrong match type, probably a default or stale one from before the popup is initialised. Recording should follow the settings of the match type the popup actually shows.

Right now `Start()` calls `Singleton<HHPlayerSetting>.instance.UpdateRecordEveryplay(CurrentMatchType)` as its first line, before `Init()` runs. `CurrentMatchType` is probably set during initialisation, likely by a derived popup's `Init` override. If so, the recording setting is read for a match type that isn't filled in yet. I'll move the call into the base `Init()`, ahead of `InitDefaultReadyPawn`. A subclass that assigns its match type and then calls `base.Init()` will then have the value in place before the recording setting is read. A comment will say why the call sits there.

I still need to check each derived popup's `Init` override. Each one has to set the match type before calling base, and still call base at all, or recording won't update. I also need to confirm nothing else calls `Init` more than once in a way that matters. A test should open popups of different match types and check that `UpdateRecordEveryplay` gets each popup's own type.